The debug output helper that filters and renders log rows is hard to read. It relies on an unexplained literal `1` as a debug-level mask, on throwaway names like `num` and `num2`, and on a local that is read but never used. I want the filtering and display logic to be clear about which flag each check uses. Behaviour must stay exactly the same: which rows are kept, shown or written must not change.

Three paths check flags today. When `LeaveParse` is set, rows are removed from `dtOutput` unless their `DebugLevel` column ANDed with `1` is non-zero. The refresh loop shows a row only when `ShowLevel` ANDed with its `WarningLevel` is non-zero. `OutputDebugString` returns early when the `DebugLevel` setting ANDed with `level` is not positive or `OutputText` is null, and it draws only when the warning passes `ShowLevel`. The logic is sound. The trouble is that `1` says nothing, and `num`/`num2` hide which value is the mask and which is the count.

I'll replace the literal with `(int)Common.DebugLevel.Parse`. I need to confirm that `Parse` really equals 1, or rows that are currently kept would start being dropped. I'm fully qualifying the enum because inside this class `DebugLevel` also names the static setting. I'll rename the loop bound to `rowCount` and the mask to `showMask`, drop the unused `debugLevel` local, and inline the temporaries in `OutputDebugString`. I'm also removing the `(long)` cast on the `DebugLevel` setting. That only preserves behaviour if the property already converts implicitly to `long`, so I still need to check its declared type.

The removal loop mutates the collection while it iterates. The `i--` and `rowCount--` pair has to stay together, or consecutive non-Parse rows would be skipped. Tests should cover three things. First, a table with adjacent non-Parse rows ends up with only Parse rows. Second, rows whose warning level is outside `ShowLevel` are not rendered. Third, `OutputDebugString` writes nothing when the level is not enabled or `OutputText` is null.